A BigTrain misjudges when to stop behind the train ahead. Its check for how close it is to the next track counts the distance from the wrong end of the current track. The stop-and-register helper also registers against the current track instead of the track it is handed. Big trains should stop at the right place and mark occupancy on the intended track.

In the forward case, the code tests `_bezierTime * _currentTrack._arcLength < _halfTruckLength`. That is the distance already travelled from the start of the track. What matters is the distance left before `_forwardTrack`, which is `(1f - _bezierTime) * _arcLength`. So the check fires near the wrong end. I'm flipping it to the remaining distance. I read the condition as "the truck's front half still fits on this track" when the remainder is greater than `_halfTruckLength`. Only then does the `_forwardTrack._occupant` check against `GetFrontTrain()._myOccupantID` run. The `_bezierTime` values of 0 and 1 should give the same results as before when `_arcLength` exceeds `_halfTruckLength`.

In the helper, `_currentTrack` is saved into `backCurrentTrack` and restored after `RegisterIDAndStop()`. Nothing assigns `setIdTrack` in between, so the save and restore do nothing, and the comment's intent is not met. I'm assigning `_currentTrack = setIdTrack` before the call. A test should confirm that the occupant ID lands on `setIdTrack` and that `_currentTrack` is unchanged afterward.